Asking the server for the time does nothing today. `MonkeyTimer.GetServerTime` stores the callback but never sends a request, and the server path is the placeholder "NULL". Callers need a real server time, and the time-server host should be configurable through the `TIME_SERVER_HOST` environment variable.

Right now `GetServerTime` only assigns `_callBack` to the static `CallBackServerTime` and returns, so whoever asks for server time never hears back. `PATH_SERVER` is hard-coded to "NULL", so even if `ServerTime` ran, its request would probably go nowhere. Since `GetServerTime` is static and coroutines need a live MonoBehaviour, I'll create a GameObject with a `MonkeyTimer` component and start `timer.ServerTime()` on it. I'm not adding a persistent singleton, so each call gets its own short-lived host. For the path, I'll read `TIME_SERVER_HOST` from the environment and fall back to a local default, so deployments can point elsewhere without a code edit.

Edge cases: `CallBackServerTime` is static, so overlapping calls overwrite each other's callback. The spawned object isn't marked to survive scene loads, and I still need to check whether `ServerTime` destroys its host once finished; otherwise objects pile up. A test should confirm the callback fires with the server's time, that the environment variable overrides the default, and that the fallback is used when it's unset.